Two data-loading methods in this class, the ones backed by `_GetGerarchiaPresidenze` and `_GetElencoPresidenze` on `TBL_Scuole`, each declare a `DataTable` local, assign the call's result to it and return it straight away. The extra variable is noise and makes the methods harder to read. I want both methods tidied so they return the query result directly, with exactly the same behaviour and results as today.

Both methods follow the same pattern. They clear `_GenericError`, create a `TBL_Scuole` instance, and build `strSql` according to whether `UtenteConnesso.isSubAgente` is false. Then they store the result of `_GetGerarchiaPresidenze` or `_GetElencoPresidenze` in a `DataTable dt` declared near the top and return `dt` right after. The local has no other use: it is not checked for null, not changed, and not reused between the assignment and the return. I can drop the declaration and return the call expression directly. In the second method the reset of `_GenericError` just before the call stays where it is. So does the sub-agent branching, which only shapes `strSql`.

Order of evaluation is unchanged. `_GenericError` is passed by `ref` in both versions and is filled during the call, before the method returns, so callers that read it afterwards see the same value. There is one thing to check: whether `System.Data` is still needed. It probably is, because the return types are still `DataTable`. No other files depend on the local. A test only needs to confirm that both methods return the same table and error text as before, for both a sub-agent user and a non-sub-agent user.